The PowerShell cmdlet that sets alert/alarm condition parameters accepts only long internal property names such as "SearchWindow", "AlertConditionPersistenceInterval" and "AlertSampleCount". Users should be able to pass the shorter names "Period", "AlertPeriod", "AlarmPeriod", "AlertCount", "AlarmCount", "AlertPercent" and "AlarmPercent". These names are easier to type and probably match how the settings are presented elsewhere.

Right now the switch over the parameter name maps the key strings straight onto the SDK property names. "SearchWindow", "AlertConditionPersistenceInterval" and "AlarmConditionPersistenceInterval" become TimeSpans in seconds. "AlertSampleCount", "AlarmSampleCount", "AlertSamplePercent" and "AlarmSamplePercent" are assigned the parsed integer as-is. I want only the user-facing keys to change. Each case should still set the same conditionParameters property, with the same seconds-based TimeSpan conversion. "AlarmReannouncement" and "Granularity" stay as they are.

I am renaming the case labels outright instead of accepting both spellings. That means scripts that use the old names no longer hit these cases. What happens to an unknown key depends on the switch's default branch, which I still need to check. Any help text, examples or validation lists that name the old keys probably need the same update. A test should check that each new name sets the intended property with the right value and unit, and it should cover what happens to an old name.